Reading the drawing properties of an entity in a drawing that has never been saved fails, because the summary cache assumes the database always has a file name. That breaks data extraction from fresh, in-memory drawings. For a drawing that has no file, the drawing properties should still read, with the file-related fields simply left empty (for example the drawing name reading as an empty string).

DwgSummaryCacheItem's constructor builds a FileInfo straight from db.Filename. A database created in memory and never saved has no file name, so that call fails. Every property read that goes through the summary cache then fails too, including something as simple as AcDxDwgSummaryDwgName on a circle. The comment already there says the file fields stay at their defaults when the drawing has not been saved to an existing file, so the intent is plain. I'll guard the construction: when db.Filename is null or empty, info is null and the code below it leaves the file fields at their defaults. I need to check that every later use of info tolerates null. I guard at the source rather than catching an exception around the read, because a missing file is an ordinary state and not an error.

The test belongs in the existing discovery plugin run. I create a Database(true, true), append a Circle to model space inside a transaction, read AcDxDwgSummaryDwgName through TypeDescriptor, and assert the output contains "|unsaved name ''". That pins down two things: the read no longer fails, and the name defaults to an empty string.